Callers refer to the top-center anchor for Goblin sprites by several different names, such as eAtCenterTop, Top_Center, Middle_Top and UpperCenter, and middle-center by several more. Every call site should use one consistent set of anchor names, so the code reads uniformly and keeps compiling.

In HuoDongItem the divider sprite under level1 is created with GBE_Anchor.eAtCenterTop, and the file imports GameDataEnum. Probably that import exists only to bring in that variant name. Other pages use Top_Center, Middle_Top, UpperCenter, MIDDLE_CENTER, Center and Middle for what look like the same two positions. The fix is to settle on TopCenter and MiddleCenter everywhere, not to keep aliases around. With aliases, new code would keep drifting between names. Here I switch the BaiXian divider to GBE_Anchor.TopCenter and drop the GameDataEnum using. Before removing the using I need to check that nothing else in the file depends on it.

The position math stays exactly as it is, so the line still sits 3 units below the scaled text height, with x scale 0.95. Other call sites need the same renaming. UnionMemberPage should pass the anchor as a named argument so it binds to the right parameter. The main check is that the project compiles, and a quick visual check should confirm each divider still lines up where it did.